The AddForeignKeysToArApInvoices migration gives AP and AR invoices new required vendor and job key columns, but nothing fills them from the existing vendor and job references before the foreign keys go on and the old columns are dropped. Existing invoices lose their links, or the keys cannot be created. The migration should carry the old references over first.

Right now Up adds VendorSdbId to ApInvoices and JobSdbId to ArInvoices as non-nullable ints and indexes them. It then adds the foreign keys to Vendors and Jobs and drops VendorId and the old job column. The new columns probably start at zero on existing rows, so the foreign keys either fail to create or the invoices end up pointing at nothing. The old references are then gone. The fix is to run Sql updates between CreateIndex and AddForeignKey. For AP, join Vendors on ObjectRef matching VendorId cast to nvarchar(128). For AR, join Jobs on ObjectRef matching JobRef. Both joins also match OrganizationId, so refs never cross organizations. An inner join leaves rows that have no match untouched, which may still need a look. The summary comment should say the links are filled from the old numbers.

For the test, I generate the SQL with SqlServerMigrationSqlGenerator. I read the DbMigration's non-public Operations property after calling Up, then check that each SET statement comes before its FOREIGN KEY clause and is present at all. Checking the order matters here, because an update placed after AddForeignKey would still contain the same text.